The cover interface has no way to be connected before use. Callers (tests, the demo program) need a single call that finds the USB-to-I2C bridge, reports failure if none answers in time, and starts the periodic key polling, so LED and key calls can work afterwards.

Right now the class has Uninit, which drops Bridge, a TIME1 handler that sets TIMEUP, and it apparently relies on an OnBridgeConnect handler and a PolingTimer with poling_time, but nothing creates the bridge object, enumerates it, or starts polling. Bridge enumeration is asynchronous: EnumBridge fires BridgeConnect later, so I need to wait for ENUMD with a bound. I'll reuse TIME1 as a 3000 ms timeout, clearing ENUMD and TIMEUP first, then sleep in small steps until one flips, stop the timer, and return E_FAIL if nothing connected, S_OK otherwise. Only on success do I set PolingTimer.Interval from poling_time and enable it, so a failed Init leaves no polling running.

Callers may set poling_time before Init, as the tests do with 20 ms, so the interval must be read at Init time. Tests should check Init returns S_OK with a bridge present, and that key presses arrive at the registered window only after Init.